Two problems show up in training. Exporting the graph from the pause menu and then closing the output window leaves the game frozen, because the time scale is never put back to its running value. Copying a brain hash that has nodes without weights, such as the input nodes of a random brain, fails. Both should work, and the training job tests should pin them down.

Today the export button in PauseMenu shows the chart and settings text through BrainOutputWindow.Alert and destroys the menu. It never restores savedTimeScale, so Time.timeScale stays at 0 after the window closes. In the training job test for the export flow, after opening the window and checking its text, I want to assert that Time.timeScale is 2 again. That means the test's earlier setup probably runs at a scale of 2, and the menu should hand back that scale rather than a fixed 1. The fix is to restore savedTimeScale in the export branch before the menu is destroyed. I also drop the "graph exported" case from the comment in the menu's setup, since export no longer leaves the game paused.

For copyHash, input nodes coming from a random brain have a null weights entry, and the copy loop iterates them without checking. I guard that loop so such a node keeps an empty weights hash. The test builds a NeuralNetwork from Brain.copyHash(Brain.randomBrainHash(typeof(HunterAI_training), 2, 8)) and checks that the layer node counts are 13, 8, 8 and 9, which covers the input layer.